The locals in FindClosestPos, the scroll-snap helper that finds the child position nearest the current scroll position, have names that contradict what they hold. "distance" holds the closest child's position, "closestPositions" holds the second-closest distance, "lastClosestPositions" holds the second-closest position, and the header comment repeats these names. Anyone touching the snap logic, including the short-drag rule that can pick the second-closest item, has to decode the variables first. Please make the names and comment describe their contents, with no change in snapping behaviour.

FindClosestPos walks _childrenPos once and keeps two candidates. For each child it takes the absolute distance to currentPos. If that beats the best distance so far, the old best is demoted to second place, but only when it also beats the current second, and then the new child becomes best. Otherwise, if it beats the second-best distance, it replaces only the second. After the loop the function returns the second-closest position when secFlag is set and that candidate is under 641.5 away. Otherwise it clears the short-drag state and returns the closest position. The logic is sound. The trouble is only naming: "distance" is a position, "closestPositions" is a distance, and "lastClosestPositions" is the second-closest position. That makes the 641.5 check read as if it compared a position, which it does not.

I'm going with a straight rename to a closest/secondClosest scheme: closestPos, closestDistance and closestIdx, then secondClosestPos, secondClosestDistance and secondClosestIdx. I'll update the header comment to list the same groups. I'm deliberately not restructuring the loop, for example by sorting or using a small struct, because the goal is readability with zero behavioural risk. Keeping every comparison and branch identical makes the rename easy to review. closestIdx and the second-closest index are still computed and not read in the lines I'm changing. I'll leave that as it is, though it's worth checking whether anything else in the class relies on them.

Edge cases stay exactly as they are now. With one child, the second-closest distance stays infinite, so the secFlag branch can't fire and the closest position comes back. With an empty list, 0 comes back. Ties with the best go to the second slot through the else-if, since the first test is strict. A test should pin these down: the closest position is returned when secFlag is false, the second-closest is returned only when secFlag is true and it lies within 641.5, and the single-child case is covered.